Parsing a business card's OCR text doesn't work today. On any card containing a label such as "Email:" or a "*" bullet, the line-splitting step never finishes. Even past that, bullet stripping can remove the wrong characters, and cards with Windows line endings leave a trailing carriage return in values. The parsed result should also carry the title and the first and last names, and fill the office, fax and cell phone fields of the current result type. Callers need a clean, complete record from each scanned card.

Right now the method first finds every label or bullet in the card text, then loops with `for (; matches.Count > 0; Array.Reverse(matches.ToArray()))`. Each pass inserts a "\n" after the last match and then re-runs the same pattern over the new output. The pattern still matches the text, so the count never reaches zero and the loop never ends. The `Array.Reverse` in the increment reverses a throwaway array and changes nothing. So the first part of parsing hangs on any card that has a label at all.

The fix I want is plain. Walk the original matches from index `matches.Count - 1` down to 0 and insert "\n" before each one. Going from the back means each insertion only shifts text after the earlier matches, so their stored indexes stay valid and I don't need to re-match. Inserting before the label, not after it, also fits the key pattern used later, `^(\w+\s*|\**)(:+\s*)+`. That pattern expects the label at the start of a line, with its value following on the same line. Putting the break after the label would split the key from its value.

The bullet removal has the same index problem in a quieter form. It loops forward over the `\*\s` matches and calls `Remove`. After the first removal, every later match's `Index` points two characters too far, so later bullets are missed and real text gets cut. Iterating `matches.Reverse()` fixes it for the same reason as above. That call needs LINQ on `MatchCollection`, which I should confirm resolves in this file.

For line endings, `card.Split("\n")` leaves "\r" on every line of CRLF input, and it ends up in the values. Splitting on both '\r' and '\n' removes it. The cost is an empty string between each CR and LF. I'm counting on the per-line loop further down to skip blank lines. I still need to check that it really does before I trust the comment I'm writing there. A blank line shouldn't match the key pattern, but it might still be appended to the previous value.

At the end, the result type no longer has the old `.value` sub-fields. I assign the strings directly and map Phone, Fax and Cell onto `OfficePhone`, `FaxPhone` and `CellPhone`. Title comes from the `BCInformation` enum, which now includes it. Since every key is prefilled, a direct index is enough there. For first and last name I split `Name` on ' ' into at most 2 parts, removing empty entries and trimming, so the first word is the first name and everything after it is the last name. A one-word name leaves the last name empty, and an empty name leaves both empty. I'll leave multi-part given names alone for now. The result type's definition and the other users of `BCInformation` should be checked to match these names.

Tests should cover several cases:
- A card with several labels and bullets returns, and doesn't hang.
- Each key gets the text that follows it on its line.
- Two bullets in a row are both stripped, with no nearby letters lost.
- CRLF and LF versions of the same card give identical values, with no '\r' left in any value.
- "Jane Doe", "Jane", and an empty name split into first and last as described.
- A card without a title yields an empty `Title` and no exception.